On the 3D tab, manual measurements do not work. The length and angle buttons are not reachable. Clicks on the model never give a length, and the angle tool never picks up points. The label that should say what was measured stays empty. Users need to measure a distance between two points on the analysed model and an angle from three clicks on screen, with the result and its kind shown on the tab. This matters because checking dimensions by hand is part of reviewing an analysis. The measure buttons should sit in their own panel on the main view, under content.

The scene setup already builds the 3D tab. It wires the analysis message viewer into Main3DView and caps the zoom of every CameraController. Nothing connects the measurement pieces, though. Main3DView's fields for the measurement panel, the two buttons, the label, and the two tools are left unset. MeasurementTool has no camera to cast from. AngleMeasurementTool has no canvas to pick on. The view's CameraController also gets no camera. So I add one helper, called right after the message viewer is set, which fills those fields from the view's existing children.

For the panel I instantiate the shared PanelBox under the view and name it manualMeasurementsPanel. The buttons are found under its "content", which matches the click path the test uses. The view holds a single label, typeOfValueTmPro, and both tools share it, so "LENGTH MEASURED :" and "ANGLE MEASURED :" land in one place. The length tool casts from the tab's camera onto the model. That same camera goes to the view's CameraController, so the test can project the picked points back through it.

The angle tool is the tricky part. It casts from its own camera, which its Awake probably moves to z -20000, onto a canvas set to screen-space-camera. A ray only hits a collider, so the canvas needs a BoxCollider the size of the screen. The collider also has to sit where Unity actually lays the canvas out. That is why I place the canvas 100 units in front of that camera, at local z -20000 + 100. I scale it so Screen.height pixels span the view height at that distance, 2·100·tan(30°), which assumes a 60° vertical field of view. An alternative is to rely on the canvas plane distance and let Unity position it. But the collider and transform would then depend on a layout pass that may not have run before the first click, so I set them explicitly. One edge case: the scale and collider size read Screen.width and Screen.height at setup, so a later resize is probably not followed. The angle tool's object is also what the view shows and hides as canvasAngleMeasurementTool.

Other files likely need updates too. PanelBox probably has to supply the two buttons under "content". Player.Child has to find these named children. The panel should probably only show once there are analysed objects, which depends on Main3DView's own logic.

A test should run an analysed case, open the main view tab, and press the length button. It then clicks twice on the marked model and checks three things: the picked start and end project back to the clicked pixels, the text shows their distance to two decimals followed by " MM", and the label reads the length caption. Then it presses the angle button and clicks at (400,200), (300,200) and (400,300). It checks that the result is "45.00°" and that the label switches to the angle caption.